The game tests still assume the old numbers. A player's distance total after one move is now expected to be 119, because each unplaced piece should add only its own average. After a CPU move, the next drawn frame should already show that move's calculation time and add it to both time totals, not one move late.

This test plays a human move and checks `j1.distanciaTotal` against 128. That value comes from an initial total of 129, where each piece's sum carried over from the pieces before it. With the per-piece reset, the starting total is 120, so one move leaves 119. The expected value has to follow, or this test fails for the wrong reason.

The CPU-move test stops at checking the board and `jAct`. In the game's Draw, `TiempoCalculo[jActAnt - 1]` was assigned only after `TiempoCalculoTotal` and `TiempoCalculoTotalFinal` had already copied or added it, so the totals lagged one move behind. Computing it first, and adding 3600 before the modulo so a wrap across the hour stays non-negative, fixes that. For the test, I call `juego.Draw(Ayuda.Tiempo(0))` right after the CPU move. Because the timing is wall-clock, I compare equality rather than a fixed value: `TiempoCalculoTotal[0]` and `TiempoCalculoTotalFinal[0]` should both equal `TiempoCalculo[0]`. The second equality probably holds only because this is the player's first timed move, so the final total starts at zero.